In CCalcUtil, both GetRandomWithRounding overloads (int and double) keep their intermediate results in locals named test1, test2 and test3. These names look like leftover debugging and make the rounding logic hard to follow. The locals should get names that say what they hold, while behaviour stays exactly the same.

Each overload divides the range (maxVal - minVal) by rounding to get how many rounding steps fit. It then picks a random step index with UnityEngine.Random.Range(0, count + 1), where the upper bound is exclusive for the int version. It computes minVal plus that index times rounding, and clamps the result to maxVal. The double overload casts the step count plus one to int before calling Range, so it also uses the integer Range. Right now this arithmetic hides behind test1/test2/test3. I'll rename them stepCount, step and value, and I'll keep the existing comment about the + 1, because it explains the truncation of the step count.

This is a pure rename. Every expression, the Range bounds, the cast, the comparison and the clamp stay as they are, so callers see no difference. I won't touch the odd spots, like the double overload truncating through an int cast or the method dividing by rounding when rounding is zero. Changing them would change behaviour, and that belongs in a separate task. Tests only need to confirm the results still fall in [minVal, maxVal] on rounding steps, as before.